Two alarm paths crash on ordinary data. Deciding whether to show a survey reminder throws when the saved "currently opened survey entry" preference is empty or not a number, which is its normal state when no survey is open. Scheduling a monthly repeating alarm throws when the chosen day of month does not exist in the current month, such as the 31st in April. Both should behave sensibly instead. An unset open-entry preference should mean no survey is open. A missing day should land on the month's last day.

In ShouldShowSurveyAlarmBasedOnInProgressSurvey, the stored preference is read with an empty default and passed straight to int.Parse. Parse is reached only when the notification id exists, but in that case an empty or garbage value throws. The doc comment even records this throw. I want a value that does not parse to count as "no survey open". The reminder should then show, so the method returns true. I'll put int.TryParse into the existing short-circuit chain. If parsing fails, the chain returns true before GetSurveyAlarmByNotificationId is called. If it succeeds, the comparison against SurveyEntryId works as before. I'll reword the summary to match.

In the repeating-alarm code, when useDayOfMonth is set, the code builds a DateTime from the current year and month with dayOfMonthValue. The constructor throws ArgumentOutOfRangeException for days past the month's length. I'll clamp the day with Math.Min against DateTime.DaysInMonth for the current year and month. That keeps the hour and minute and still builds the date from currentDateTime. I could skip to the next month that has the day instead, but that would silently miss a month. The last day is the more natural reading of "monthly on the 31st". February and leap years come out right because DaysInMonth takes the year. I'll update the comment there too. I haven't checked whether later code in that method assumes the original day, and it needs a look.

Tests should cover an empty and a non-numeric preference returning true when the alarm exists. They should also check that a matching id still returns false. For dates, day 31 in April should give the 30th, day 30 in February should give the 28th or 29th, and an in-range day should stay unchanged.